In DailyTabItem, the red-dot refresh methods use a generic local named `flag`. One method uses it for whether the newcomer sign-in count is non-zero, the other for whether any 7-day activity entry has an award ready to claim. The name hides what each boolean means. Readers of the red-dot logic should see the intent without tracing the code. The behaviour must stay exactly the same.

Two methods in DailyTabItem compute a boolean and pass it to SetRedDot. The first sets it to true whenever mNewerSignDotNum on the WelfareManager is not zero. The existing comment says negative counts also show the dot. The second starts it at false and walks the Activity7DaysData list for mIndex - 1. It sets the boolean to true and breaks at the first entry whose GetServerStatus equals TAWARD_CAN_GET. Both call it `flag`, which tells a reader nothing. I'll rename it to `showDot` in the first method and `canGetAward` in the second, to match the meaningful-name renames going in alongside this one, such as `remainTime` and `leftMinutes`.

This is a rename only. The conditions, the early break and the false default all stay as they are. The comment that mentions the variable by name has to change too, or it will point at a name that no longer exists. That comment says a null or empty list leaves the value false and clears the dot. No test should need to change, because behaviour is identical. A compile-and-run check of both paths is enough: a non-zero count, including a negative one, shows the dot; a null or empty list clears it; a claimable entry lights it.